When a player backs out of the class menu and opens it again, the menu stays faded out, because a menu hidden with an animation never becomes visible again. Reopened menus should show normally, and the character-creation test should confirm that the class menu reappears.

HideAnimated tweens the canvasGroup alpha down and then calls gameObject.SetActive(false). This happens on both paths: when the callback fires early and when it fires after deactivation. Neither path resets the alpha, so the next time the object is activated it is still at the faded value and is probably invisible. The fix I want is to set canvasGroup.alpha back to 1 right after SetActive(false) on both completion paths. Doing it there, while the menu is already inactive, causes no visible flash. It also saves every show path from having to remember the reset. I will update the summary comment to match.

In the test, the step that reopens the class menu is currently folded into one long Play string, so nothing checks that the menu actually shows on its second opening. I will split that step out and assert that the screen again contains "Text: [CHARACTER_YURIJ_CLASS]". After that, the rest of the sequence continues: Down, Select, the weapon row, and confirm. The existing weapon and hero assertions stay as they are.